When "Подготовить предустановленные значения" runs with the mask check on, cells in date columns ("dd.mm.yyyy") and time columns ("hh:mm") get flagged as mismatching their column. Each one is then written as an extra cell. The mask check should classify these formats the same way the table readers that set column types do. Then date and time cells that match their column's format and type are left alone.

Right now the mask check tests the cell's format string in order, and the first match wins: '%' gives Percent, then "mm"/"мм" or the [$-F400]/[$-409] codes give DateTime, then "dd"/"ДД" or [$-F800]/[$-809] give Date, then '0' gives Integer. "dd.mm.yyyy" contains "mm", so it lands on DateTime before the "dd" test is reached. "hh:mm" also comes out as DateTime. A date column is typed Date, and a time column is probably typed Time, by the table readers. So neither kind of cell matches its column, and both get written as extra cells. I could bolt on special cases, but the mask check should simply mirror the readers' ordering. I put the "dd" test right after the '%' test, which maps to Date. The "mm" test goes after it and now yields Time rather than DateTime. Formats containing both "dd" and "mm" become Date, and minute-only formats become Time. Whether the readers really test in this order still needs a look. The comment needs rewriting to describe the new order.

A test should build a workbook with a "dd.mm.yyyy" column and an "hh:mm" column and read it through the wizard. It then runs the loader with the mask check on and filled cells unlocked. It should assert that no extra cells are recorded for either column.